In the expression node, two unrelated locals are both called `val`: the value a symbol lookup resolves to, and the result of evaluating the cached expression. Nothing is broken, but the generic name makes the code harder to read and review. Give each variable a name that says what it holds, without changing behaviour.

In the symbol handler, `val` starts as null. If `parameterConnections` has a connection for `e.Name`, `val` takes that connection's value, and it ends up in `e.Result`. In `Run`, a different `val` holds the value from `expressionResolver.ExecuteTokens` on the cached `tokenizedExpression`, and that value goes to `resultConnection`. Both locals are `object`, in different methods, so they can never collide. The only problem is that the shared name says nothing about what each one holds. I will rename them `symbolValue` and `expressionValue`. Sibling nodes that use `val` for a result value or a time value probably need the same treatment so the naming stays consistent.

This is a pure rename, so the edge cases must stay exactly as they are. An unknown symbol still reports `SymbolStatus.OK` and resolves to null. Flow still goes to `OutConnection` even when nothing reads the result. The existing tests should keep passing without changes.